The filter form tests each carry their own plumbing: opening a database connection and reading filter rows by hand, building grid draw and edit event objects, and starting a timer that polls open forms to fill in the modify-filter dialog. The calendar and WBS tests repeat much of the same plumbing in slightly different forms. I want the filter tests to use the same shared helpers as the other form tests, so each test reads as what it checks rather than how it drives the grid, and fixes to the plumbing land in one place. Test behaviour should not change.

Right now `FilterRows` opens its own connection through `SharedUtility.ConnectToDatabase`, walks a recordset, and formats each row with `String.Format("{0} {1} {2}", ...)`. The current-filter test builds two `_IPMGridEvents_PreDrawCellEvent` objects by hand, calls `axPMGridInFormFilter_PreDrawCell` through `TestSupport.Call`, and reads `bstrText`. The rename test clears `SharedUtility.currentTextBoxControl`, fires `_PreEditCell` with a hand-built event, grabs the text box, sets its text and calls `axPMGridInFormFilter_KeyPressInEditControl` directly. The modify test starts a `Timer` that polls `Application.OpenForms` for a visible `FormModifyFilter`. The calendar tests have their own private `Rows`, `Draw` and `EditCell`, and the WBS tests have a private `Scalar`. It is the same work written several times over.

I'm moving those helpers into `TestSupport` as `Rows`, `Scalar`, `Draw`, `EditCell` and a generic `OnNextForm<T>`, and pointing every test file at them. For this file, `FilterRows` becomes a single call to `TestSupport.Rows` on the same query. The draw assertions become two `TestSupport.Draw` calls. The rename test becomes an `EditCell` on the default node that must return false, followed by one on the new node that must return true. The dialog handling becomes an `OnNextForm<FormModifyFilter>` callback that fills in `textBoxFilterName` and `textBoxFilterCondition` and clicks `buttonOK`. After that, nothing in this file touches the `AxSydeZa` event types, so that using goes.

I'm going with shared static helpers rather than a base test class. The tests already lean on `TestSupport` for `Call` and `Get`, and the calendar version of `Draw` is general enough to reuse as it is, while its `EditCell` needs only the Enter key press changed. The generic form hook replaces the bespoke timer with one that takes the form type. It probably keeps the same polling approach inside `TestSupport`, and that is worth confirming.

Some differences need care. First, the shared `Rows` joins every column with `Convert.ToString` and a space, while `FilterRows` formatted exactly three fields. The expected strings such as "1 默认过滤器 " depend on a null `filter_condition` still rendering as empty with its leading space. They also depend on `select *` from `filter` returning only those three columns, and I still need to check the schema for that. Second, the shared `Rows` closes the connection but not the recordset, which the old code did close. Third, the shared `EditCell` passes different cell geometry (0, 0, 20, 100, 20) from the old call. The handler probably only uses it to place the text box.

The biggest behavioural difference is that `EditCell` no longer calls the form's `_KeyPressInEditControl` by name. It raises `OnKeyPress` on the text box with '\r'. That only reaches the form's handler if `_PreEditCell` wires the text box's KeyPress event to it, so I need to confirm FormFilter does that the same way the calendar form does. The old `Assert.True(textBox.IsDisposed)` has to go, because the helper doesn't hand back the text box. The resulting database row still proves that the commit happened. The explicit reset of `currentTextBoxControl` also goes, because `EditCell` does it itself.

The tests should still pin the same facts. The default filter draws "是 ✔" and the new one draws "否 ✘". Editing the default filter's name opens no editor, while editing the new one stores "关键任务". The modify dialog persists "里程碑" with the condition "target_drtn_hr_cnt = 0". If all of those still pass, the shared helpers behave the same as the code they replace.